The message form's code is hard to follow because several names do not match what they hold. The field and parameter called "database name" carries the value that is handed to the database connection as its credential, the two fields holding the paths of the local and system ini files have vague names, the error handlers use numbered buffer variables, and Dispose uses a loop that only runs once. Anyone maintaining the sending and export code is easily misled. The form should read clearly and say what each value is, while behaving exactly as it does today.

Right now the form keeps three connection-related fields besides host and port: dbDatabaseName, dbLocal and dbSyst. Prepare fills them from its DatabaseName, DMLocal_ini_File and DMSyst_ini_File arguments. The DatabaseName value is never used as a name anywhere I can see here. It goes straight into the third argument of dbAccess.Connect, both in Prepare and again when the export path is resolved before sending. I read that third parameter as the password, so the name actively misleads, and I want the field and the Prepare parameter to say Password. I still need to look at DatabaseAccess.Connect to confirm what its third parameter means. dbLocal and dbSyst are not databases at all. They hold the paths of the DMLocal and DMSyst ini files. dbLocal feeds ResolveExportPath, AppConfig and the Open call on the JalririaClass instance. So I will call them dmLocalIniFile and dmSystIniFile, after the arguments they come from.

The rest is the same kind of problem on a smaller scale. The four catch blocks in the send path (SmtpServerException, SocketException, Win32Exception and the general Exception) each build their text in buffer1 through buffer4 and pass it to MessageBox.Show. The numbers mean nothing. Each catch block is its own scope, so all four can share the name message with no clash. In the header-preparation code, the JalririaClass instance is called d1. I will name it jalririaClass. It is passed by ref to rc.PrepareDocument, and that works the same with a renamed local.

Dispose uses for ( ; disposing ; ) with a break at the end of the body. That is a roundabout if. The body runs once when disposing is true and is skipped when it is false. Writing it as if (disposing) keeps the behaviour exactly: components are disposed only when components is non-null, and base.Dispose(disposing) is still called afterwards in both cases. I prefer rewriting it outright to adding a comment explaining the loop, because the loop form invites someone to "fix" it into an actual loop later.

I am deliberately not changing what any of these values are or how they flow. Connect still receives the same host, port and third value. ResolveExportPath still receives the local ini path. The message texts and captions stay identical. Renaming Prepare's parameter does not change the order of its parameters, so positional callers keep compiling. Any caller that uses the named argument DatabaseName would break, so I need to search for that. I also want to check whether anything outside this form reaches these fields by reflection or through the designer. They are private, so that is unlikely.

Other files in the project are getting the same kind of cleanup: the ini local renamed to lower case, the meaningless rrr list renamed to htmlImages, the paper-source fields renamed, and an Int32.Parse("16") replaced by the literal. So I am keeping to pure renames and equivalent rewrites here too, with no logic changes mixed in. In what I am touching, dmSystIniFile is only stored. I leave it in place rather than remove it, since other code may still depend on it and removing it is a separate decision.

For verification, the main thing is that behaviour is unchanged. The project must build. Prepare must still fill textBoxTo from LoadTextField when Connect succeeds with the same three values. Sending must still resolve the export path from the local ini file. Each send failure type must still show its original message under the "Sendefehler" caption. A test around Dispose should check that components are disposed when disposing is true and left alone when it is false.